The comments in the hacking game's end system read like a change log ("Mended: …"), describing bugs that no longer exist rather than why the code looks the way it does. They should explain the current behaviour, so later readers don't misread the guard or the navigation.

Right now `Step` starts the exit only when `_saucerGenerator.gameComplete` is true and `_ended` is not yet set. It then sets `_ended`. Inside the exit script, the screen-cap completion handler, connected with `Once()`, logs and calls `Preloader.Goto("ResultsScene")`. After that the code calls `CaptureBlurred(6, 1)`. The two comments around these points describe earlier mistakes: an old `!running` guard that re-armed the exit, and an extra `Goto` call. That is history, and it belongs in version control rather than in the source. I'm rewriting them to state the invariants. `_ended` is needed because `gameComplete` stays true after the script finishes. Only the capture's completion goes to the results scene.

This is a comment-only edit, and the logic stays as it is. The same kind of cleanup probably belongs in the sibling systems, such as the dojo end system and the pipe and level systems, so the wording stays consistent across them. There is no behaviour to test here. If a test exists or gets added, it should check two things: the exit starts once even though `gameComplete` stays true, and the results scene is requested exactly once.